When a GreenPowerV3Command is built from a received response, the address it extracts is wrong. A device at address 0x3A is reported as "51", which is the character code of its first hex digit, and not its real address. The address should come out as the decimal value of the response's address byte, so 0x3A gives "58". That way, responses can be matched to the device that sent them.

Today the constructor that takes the incoming message reads byte 4, which is the address in the response packet. It formats that byte with HexToString as uppercase hex without padding, encodes the result as UTF-16, and keeps only the first encoded byte, turning it into a string. That first byte is the character code of the leading hex digit. So 0x3A becomes "3A", then '3', then "51". The second hex digit is lost, and every address that shares a leading digit collapses to the same value. The fix is to drop the hex and encoding round trip entirely. I'll use fapGelenMesaj[4].ToString(), which gives the decimal value directly, 58 for 0x3A.

I should check that other constructors and callers that compare fatAdres use the same decimal form. The string constructor takes an adres argument, and if it stores that in some other format, any matching would still break. This constructor still needs at least 5 bytes in the list, and I'll keep the comment saying so. A test should check that byte 0x3A yields "58", and that 0x3A and 0x3B give different addresses.